The client session code still refers to the old common client API namespace and treats `ActionState.None` as idle, so it no longer matches the shared action-state type. Bring it in line so it compiles. Combined background state must still report the streaming session's activity correctly.

The `BackgroundActionState` getter merges states in order. With no streaming session it returns the base value. Otherwise it returns the base background state if that is busy, then the streaming session's foreground `ActionState`, and finally the streaming session's background state. "Busy" is tested as "not `ActionState.None`". The file also imports `Weldefen.CoolendarCommonClientApi`. Probably the action-state enum now comes only through `Weldefen.CoolendarCommonApi.DataContracts`, where the idle member is `Ready`, not `None`. Related files drop the same import, and one switches `TagType.None` to `TagType.Null`.

I keep the priority order exactly as it is and only compare against `ActionState.Ready`. Keeping the old name, or some other sentinel, would break the build or wrongly treat idle as busy. That would hide the streaming session's activity. I still need to check the remaining `None` references across the client.

Tests should cover four cases:
- with the base state busy, it wins;
- with the base state `Ready` and the streaming session busy, the streaming `ActionState` is returned;
- with both `Ready`, the streaming background state is returned;
- with no streaming session, the base value is returned.